On the My Faults screen, flipping the cleared-faults switch does not change the list. The list loads only once, when the view model is created, so the toggle looks broken. Tapping a fault also opens the complaint-tracking display rather than that fault's own detail page. The switch should reload the list to match, and tapping a fault should open its fault detail.

Today MyFaultListView is called only from the constructor. It reads ToggleClearedFault once and calls mobileService.GetFaultViewListAsync with that value, so later changes to the switch never reach the service. The ToggleClearedFault setter just stores the value and raises OnPropertyChanged. The SelectedFaultItem setter pushes a TrackComplaintDisplay built with "1" and the item. That is the complaint-tracking view, not the fault page that the other fault flows use.

The simplest fix is to make the ToggleClearedFault setter set MyFaultsList to null and call MyFaultListView again. Clearing the list first means the old results are not shown while the reply is pending. Any later reload then reads the new toggle value. I could add a separate refresh command, but that would still need something to fire it on toggle, and the setter is where the value changes anyway.

One edge case: the setter probably runs during initial binding too, which would trigger an extra load. That costs a little but does no harm. For navigation I push ComplaintFaultDetail, passing empty strings for the two leading arguments, then SelectedFaultItem.Id, Constant.MyFaults, the title "Fault - " plus _faultPrefixId, and true. The SelectedComplaintViewItem notification name looks wrong but I leave it as is. I also update the class summary. A test should pin down that the list refetches with the new flag when the toggle flips, and that tapping an item opens "Fault - <ref>".